The process template installer code has become awkward to read. In the install and uninstall routines, the service lookup goes through a throwaway `object` variable before being cast. The value returned by `GetTemplateIndex` is stored in a variable called `version`, which suggests it is a template version and not a position. The missing-file exception is built into a local just so it can be thrown. The argument handling next door calls `ToString()` on values that are already strings.

I want this cleaned up so the code says what it means. Installer behaviour and messages must stay exactly as they are.

Right now the install and uninstall routines each build a `TeamFoundationServer` for the local machine with default credentials. Each one then calls `GetService(typeof(IProcessTemplates))`, keeps the result in a local `object obj`, and casts it on the next line. That intermediate variable does nothing. I'll fold the cast into the assignment to `pt`. That also removes the trailing whitespace those lines carry. The behaviour is the same: a null result still casts to null, and a wrong type still fails the cast where it does today.

The naming in uninstall is the part that misleads a reader. `pt.GetTemplateIndex(metaData.Name)` returns an index. A negative value means no template has that name. Otherwise the value goes straight into `pt.DeleteTemplate`. Calling it `version` makes it look like it could be compared with the "1" passed to `AddUpdateTemplate` during install, and it has nothing to do with that. I'll rename it `templateIndex` everywhere it is used: the declaration, the `< 0` check and the delete call. The comparison stays strictly less than zero, so index zero still counts as found, and the exception text for the missing case is unchanged.

In the metadata reader's else branch, a `System.IO.FileNotFoundException` is assigned to `ex` and then thrown. I'll throw it directly with the same message and the same file name argument. The stack trace and the exception type don't change, because the object is thrown at the same point where it is created. I considered pulling the repeated server and service lookup into a shared helper, since both routines have it. I'm leaving that alone because this task is about readability, not structure, and a helper would change the shape of both methods.

The command-line handler in the other file gets matching tidy-ups. `args[n].ToString()` on a string array is redundant, and the extra parentheses around the expressions the `EndsWith` calls are made on can go. The `/?`, `/u` and `/i` checks and the argument counts of one, two and three stay the same. This is purely behaviour-preserving, so the useful tests are regression tests. Uninstalling a name that doesn't exist should still throw with the "cannot be found" message. An existing template should still be deleted by its index. A missing template file should still produce a FileNotFoundException whose FileName is the path passed in.